The clone options for elements can only hold one choice at a time, so settings cannot be combined, and no new setting can be added without breaking callers. Cloning should take a set of independent settings, starting with keeping the access-specifier template. A caller should be able to adjust its own copy without affecting anyone else.

Today ElementCloneOptions is an enum with two values, Default and KeepAsseccSpecifierTemplate. That means exactly one mode can be passed down through Clone and CloneDataFrom, including for the lite nodes and the IElementCollection deep clone. I'm turning it into a class with a boolean property KeepAsseccSpecifierTemplate, so more switches can sit beside it later. I'm not using a [Flags] enum, because settings may eventually need to be more than bits. I mark the class [Serializable], probably because the options may travel with serializable element types.

Default returns a new instance on every call. A shared static would let one caller's change leak into everyone else's clones. The trade-off is that reference comparison against Default, or against the old enum value, no longer works. Every place that tests options with == or a switch needs a look and should read the property instead. How each clone path handles a null options value also still needs a check.

Tests should cover several points. Two Default instances are distinct, and changing one leaves the other alone. The flag starts false. Setting it still keeps the template when a declaration is cloned. The options survive serialization.